Several grids carry their own copy of the same Mono workaround: after the last line is filled, the cursor is moved down to the new blank line so the next entry does not overwrite the one just typed. The Destruction grid should use one shared, consistent version of this behaviour.

When the Description cell on the last row of grdDetails is committed, the Destruction code calls AddGrdDataRowNew. It then queues a lambda through the form's BeginInvoke. Once the commit is over, that lambda checks whether the current cell is still grdDetails.Rows(e.RowIndex).Cells("Description"). If so, it jumps to Description on the last row. The lambda is needed because under Mono, Return moves down only where a row already existed below, so the next value would replace the line just entered. Formulas, Stock, Consignment and EventSetup hold near-identical lambdas that differ in small ways: which control's BeginInvoke is used, and whether the typed cell is captured or looked up again by index.

I am moving this into one routine in Module1 that takes the typed cell and a column name and queues the check on the cell's own grid. In Destruction I pass the cell from the enclosing With block, which is probably the edited row. This captures the cell object up front instead of re-indexing the row later, which is slightly more robust if rows shift before the callback runs. A test should check two things under Mono. First, Return on the last Description lands on the new blank row's Description. Second, if the user has already moved elsewhere, the cursor is left alone.